The "Sprzedaż wg kontrahentów" report, broken down by items, gives wrong złoty amounts for foreign-currency invoices whose rate is quoted per 100 units in the currency list, as the forint is. The rate entered on the invoice applies to 100 units, but the report treats it as if it applied to one. Amounts in such currencies come out far too large. Net, VAT and gross should be the currency amount times the invoice rate divided by the currency's conversion unit, so that these invoices give correct złoty figures on the sales report.

The calculation reads the conversion unit (jePrzelicz) from XWykazWalut when the row has a currency symbol. That lookup sits behind the condition row.WalutaSymbol == "PLN)". The stray parenthesis means the condition never matches any real symbol, so the lookup never runs and walutaPrzelwZl keeps whatever value it held before. Even if the condition were true, it is inverted: it would apply only to złoty. It also looks up faFaktNag.walutaSymbol rather than the current row's symbol, which is probably wrong inside a per-row loop. The same broken block appears in two places, so I fix both the same way.

In both places the condition should be row.WalutaSymbol != "PLN", and the lookup should take row.WalutaSymbol. A currency entry can have jePrzelicz equal to 0, for example when the field was never filled in. Dividing by it would fail, so after the lookup I fall back to 1 when the value is 0. The lookup is still guarded by the non-empty symbol check, so invoices without a currency symbol stay on the existing path. Whether DajObiekt copes with a symbol that is missing from the list still needs a look. For PLN the lookup is skipped, and it is worth checking what walutaPrzelwZl starts at in that case.

The test should cover the item-level report end to end. It registers HUF with JePrzelicz 100 and issues one item of 2 500 at 23% VAT. It then sets the invoice to HUF with WalutaPrzelwZl 2, runs the report for March 2024 with rbnPozycje selected, and checks the printed line. The line must show net 50,00, VAT 11,50 and gross 61,50, where VAT is 575 HUF converted, and no messages must appear. That pins down the division by 100 and the use of the invoice's own rate.